Every test suite in the game's test project resets the game's static login state by hand before it starts a host. LaunchTests, SettingsTests, BoostersTests, PlayTests and SocialTests each do some subset of these: clear GuestConnect's private isLoggedIn by reflection, call FB.Logout, clear FBConnect.Token, reset TrackController.IS_FUSEBOX_START_SESSION. They also log out again in finally blocks. The sets differ between suites, so a test can see state left behind by an earlier test in the same process. Starting a host should always look like a fresh process boot, and tests should not need to know the game's statics to get that.

Today the suites disagree on what a new boot is. LaunchTests has its own Boot helper, the only one that also clears FBConnect.Token and TrackController.IS_FUSEBOX_START_SESSION. SettingsTests' Start, BoostersTests' Open and PlayTests' Start clear isLoggedIn through BindingFlags.NonPublic | BindingFlags.Static and call FB.Logout. SocialTests only calls FB.Logout. Several Facebook tests add FB.Logout in their finally blocks as well. So whether a test starts clean depends on which suite runs before it. The reflection also ties each suite to a private field name.

I could move LaunchTests' Boot into a shared helper and have every suite call it. That still leaves two ways to start a host, and anyone who calls Harness.Start directly gets stale state. So the plan is that Harness.Start, where a host is already created and the process is modelled as a boot, does the reset itself. I still need to check that it really does all of it: isLoggedIn, FB logout, FBConnect.Token and the Fusebox session flag. With that in place, every local helper and the using System.Reflection lines can go. Then the cleanup in finally blocks is redundant, because the next start clears login anyway, so host.Stop alone is enough. BoostersTests and PlayTests probably still use System.Reflection elsewhere, so I'll check before dropping their imports.

One edge case matters. The language test calls Harness.Start(dir) a second time on the same directory and expects MainScreen. So the reset must touch only in-memory statics, never the saved files under dir. The existing tests pin this down. The second run must still skip the language popup. The Facebook login must still show the exchanged token and profile when it runs after guest tests in the same process.